Picking 1095-C from the menu opens the Payer and Recipient Selection window as if 1095-C had its own entry screen, but this program does not provide one. Choosing 1095-C should behave like any other form without a screen: show the "not available" message titled with the form's name and leave no selection window open.

Today the DataList constructor always calls CreateFormUc, wires the user control to _host and puts it in pnlForm, whatever formType it gets. The 1095-C menu item is probably enabled together with 1094-C, so it reaches DataList even though its entry screen is not in this program. MdiHost already handles forms like 1099-A by showing the availability message instead of a screen. I want DataList to answer the same way, so the menu wiring can stay shared. In the constructor I check MdiHostVm.FormsWithScreen against the form's description and return early when it is missing, leaving _formUc Nothing. Then, on Load, I show _host.FormAvailable with the form's description as the title and close through BeginInvoke, because closing from inside Load is unreliable.

FormClosing calls ConfirmLeave. With no user control that has nothing to confirm, so I skip it when _formUc is Nothing. The existing test that covers a form without a screen should loop over both mnu1099A and mnu1095C. For each it should check that the watcher saw a message starting with the item's text and a colon, and that no DataList child is left open.